The save-slot menu works out how many runes a save has collected with code that borrows names from unrelated save data, such as place, interactive and id. It compares against the bare literal 4 and shows a hard-coded total of 186. This makes the count easy to break and the total wrong if the rune set changes. The count and total should be read in terms of rune state and the real rune count.

In the save-slot display, I load the journal data and, for each entry, split on SEPARATOR_B. I take the first element, split it on SEPARATOR_C, and count the items whose first SEPARATOR_E field parses to 4. The loop variables are called placeData, interactivesData and id, but each entry is really per-language data, each item is a rune, and that first field is its state. The 4 is a magic value for the validated state. The "$2" replacement uses the literal 186, which silently drifts if runes are added or removed.

I'm renaming the variables to languageData, runesData and state. I'm also comparing against (int)RuneStateData.VALIDATED, which must equal 4 so existing saves count the same. The total will come from LanguageController.NB_RUNES, which needs to exist as a public constant matching the real number of runes. I'm doing similar naming cleanup in LanguageData and TerminalBulleUI. A test should check that a journal with known validated runes produces the expected "$1" value and that "$2" equals NB_RUNES.